The analytics tracking code has no way to record when a player opens or closes a messaging thread, or when a player leaves while creating a table. Those flows need to show up in analytics. The file also carries a pile of unused imports and should be trimmed.

The event enum `Evt` currently ends at `WAITING_MENU`. The tracker builds every custom event from its `Evt` value, so it has no event for a messaging thread being opened or closed, or for leaving table creation. I am adding three values at the end: `MESSAGING_OPEN_THREAD`, `MESSAGING_CLOSE_THREAD` and `TABLE_CREATE_LEAVE`. Appending them keeps the ordinals of the existing members unchanged. The event names come from the enum names, so those names are what lands in analytics and they must stay stable. The call sites in the messaging and table-creation screens still need wiring, probably through `SimpleEvent` with a fitting `EvtLoc`.

At the same time I am dropping usings this file doesn't appear to need: the coin view, the `#if !UNITY_WEBGL` Mobile Analytics import, newpayment, Rest, P31 localization, the `SelmerenCommand` alias, leaderboard and utils. Removing the WebGL guard means I should confirm nothing left in this file depends on the Amazon namespace. A build on each platform, including WebGL, should pin that down. A test should check that the new values produce the expected event names.